The domain user role check throws instead of answering whether a user belongs to a role such as ProductAdministrator or Operator. It has to give a real yes or no, and it has to count membership gained through nested groups, because callers gate access on this answer.

Right now IsUserMemberOfRole on the domain user role checker throws NotImplementedException, so every caller fails. The class already holds a global role SID provider and a group members provider, which is all this needs. I am giving IRoleSidProvider a GetRoleSid(UserRole) method. GlobalRoleSidProvider will map each role to its fixed group name and look that group up in AD. The checker then asks the members provider whether the user SID is a member of that group SID. I leave nested resolution to the members provider and do not walk groups here, so this method stays small and shares that logic with the rest of the code.

When the role's group is missing from the directory, GetRoleSid returns null. In that case the check should return false and never call IsMember with null. Tests against a test directory should pin down three cases. Alice is an admin through the nested Mail Admins group. Bob is not an admin. Alice is not an Operator, since no Operators group exists.